Tidy up a few conditionals in the composite button/LED control. The button-state handlers wrap their NotifyAction checks in redundant double parentheses with uneven continuation indentation. The LED setter compares a bool to true. The code should read cleanly and stay behaviourally identical: the same events fire in the same cases, and the LED shows the same state.

ButtonIsDown only raises ButtonStateDown when cButton1.NotifyAction is StateDown or Both. ButtonIsUp does the same for ButtonStateUp with StateUp or Both. Each condition sits inside an extra, pointless pair of parentheses, and the second line is indented with stray spaces past the tab. SetLedState picks CLed.LedState.On or Off from "state == true", which is just a longer way of writing "state". Nothing is broken here. It is noise that makes the logic harder to scan and invites questions about whether the grouping means something.

I'm dropping the outer parentheses, aligning the continuation line with a single extra tab, and using the bool directly in the ternary. The || between two equality checks needs no grouping, so evaluation and short-circuiting stay the same. A plain bool can't be anything other than true or false, so the LED mapping is unchanged. No other code needs to change. A test only needs to confirm the existing behaviour: each NotifyAction value still gates the down and up events as before, and SetLedState(true) and SetLedState(false) still produce On and Off.